When a new roof is created, the wood construction page shows a common purlin on each crease and the ridge purlin as ticked. The roof the model builds does not match that. New roofs should start with exactly the purlins the page shows as ticked, so the two agree.

Right now the default setup builds a defaultCrease with only a height from Model.StoryProperties.DefaultHeight and an overhang of 0.5. It then creates defaultSection and copies the crease into it. Nothing marks the common purlin as used on the crease. Nothing sets the section's RidgePurlin.ToCreate either, so the model and the ticked boxes on the page disagree. The crease now has a SetComponentUsed hook for CommonPurlin. It creates the first TemplatePurlin if the crease has none, sets its ToCreate, and keeps its SuppHeight and Size in step with CentrePurlinHeightBE and the common purlin wood dimensions. Calling SetComponentUsed(CommonPurlin, true) on defaultCrease is therefore enough. I would rather not build a purlin by hand here, because that would duplicate the logic.

For the ridge purlin, I take ToCreate from defaultCrease.IsComponentUsed(RidgePurlin). That way the section follows the same used/unused state the page reads and does not hard-code true. CopyValuesFrom probably needs a look to confirm that it carries the purlins list, including ToCreate, over to the new crease. A test should check three things on a new roof: the first crease has one purlin with ToCreate true, that purlin's SuppHeight equals CentrePurlinHeightBE, and RidgePurlin.ToCreate matches IsComponentUsed(RidgePurlin).